When a player's hotbar is full and they pick up an item, the slot swaps, but the item that slot held just disappears. It should drop back into the world where the pickup happened. The server also honours loot requests it should not. A chest can be opened from a lobby it does not belong to. An item from another lobby can be picked up. A player's requests can change an inventory registered by someone else's client. Each request should only touch loot and inventories belonging to the requester's own lobby and player.

On the server, `RequestOpenChest`-style handling finds the chest in `m_worldEntities` by ID and only bails out if it is missing. It never compares `_obj.AssignedLobby` with the requesting `_lobby`. The add-item handler and the other inventory request that looks an inventory up with `FindRegisteredInventory` accept any registered inventory ID. They never check that `_source` is the player whose client registered it. The add-item path also takes any `ItemEntity` without comparing lobbies. Separately, in the pickup path, `PickupOrSwap` hands back the displaced item. The code logs the add, deletes the picked-up loot entity and drops `_changedItem` on the floor, so a full hotbar silently loses an item.

For ownership I don't want to add a field to `Inventory`. The server already knows the requester at registration time as `_source`. So I'll keep a map from global inventory ID to that source, filled next to `RegisterInventory`. A small `IsInventoryOwner` helper checks it, and both inventory handlers reject a request when it fails. A missing entry counts as not owned. For now a rejection reuses the existing "Could not find inventory" warning. That wording is loose, but it keeps one exit path. The lobby checks are plain comparisons against `AssignedLobby` at the two places that already have the entity in hand. Whether entries ever need clearing when inventories go away still needs a look.

For the swap, when `_changedItem` is non-null, I'll call `CreateItemEntity` for it in the picked item's lobby. It goes at the position and rotation that code already has, and it happens before `DeleteLootEntity` removes the picked-up one. Creating first keeps the world from briefly missing both. This leans on `ReferenceLootEntity` behaving well if an ID is reused. Today it only drops a same-ID entry from `m_worldEntities` and leaves the old object alive. That change goes with this one: a different object with the same ID is now destroyed through `DeleteLinkedEntity`, so there is still one entry and one object per ID.

The test should cover the offline path. First, pick up an item into the free slot. Then drop a second `Shotgun` and interact with it while the hotbar is full. The second entity should be gone and exactly one item should be left in the world. That item should be the `Shotgun` the slot held before, so neither item is lost or duplicated. Tests for wrong-lobby chests and items, and for another player's inventory ID, would be worth adding too.